A handful of small faults in the configuration management library cause failures or wrong results in ordinary use. CSV rows with fewer fields than the header crash the import. A failed zip extraction leaves the downloaded temp file behind. The MFA path lookup checks 2020 twice and never 2022, and it does not report which release matched. SQL scripts only split on GO when it sits on exact line endings. Connection values containing semicolons, equals signs or quotes break the connection string. A failed restore leaves the database stuck in single-user mode. All of these should behave correctly.

Taking the items in file order, the CSV loader fills each new DataRow by walking `headers.Length` and reading `rows[i]`. When a line has fewer fields than the header, this indexes past the end and throws. I only need to add a bound check on `rows.Length` so missing trailing fields stay empty. For the zip source, `ZipFile.ExtractToDirectory` runs before `File.Delete(tempZip)`. If extraction throws, for example because of a corrupt archive or files that already exist, the temp file is never removed. Putting the delete in a finally block covers both success and failure.

In the past-release loop, the condition compares the key to "2020", "2021" and then "2020" again. That is clearly a typo for "2022", so 2022 releases never get the `CheckMfaServerPathExists` lookup. When `mfapath` is non-null, the method returns `(mfapath, sp)`, but the matching `pastRelease` is never assigned to `sp` first. Callers probably get whatever `sp` held before the loop. Assigning `sp = pastRelease` just before the return fixes that. The null check itself depends on what the non-matching branch sets, and I'll leave that logic as it is.

The script runner splits on the literal strings "\r\nGO\r\n", "\nGO\n" and "\rGO\r". That misses lowercase or mixed-case `go`, GO with trailing spaces or tabs, GO on the first or last line of the script, and mixed line endings. A GO in any of those places is sent to SQL Server as part of a batch and fails. I'll use `Regex.Split` with a pattern that matches GO alone on its line, allowing surrounding spaces or tabs, case-insensitive, anchored by a line break or the start or end of the string. Each piece gets trimmed and empty pieces are dropped. The requirement that GO be followed by end of line keeps identifiers like GOTO or names that begin with "go" from being split. I'm deliberately not supporting the `GO n` repeat-count form, since the old code didn't either. This needs a `System.Text.RegularExpressions` using. It also relies on LINQ's `Select` and `Where`, and the file's usings need a quick look to confirm they include `System.Linq`.

The connection string builder concatenates raw values, so a password containing `;` or `=` ends the value early, and quotes confuse the parser. A small helper can return the value unchanged when it holds none of `;`, `=`, `'` or `"` and has no leading or trailing whitespace. Otherwise it wraps the value in double quotes and doubles any embedded double quotes. I'll apply it to server, database, user id, password and application name. The numeric and boolean settings don't need it. Every quoted value has already passed a null-or-empty check before reaching the helper, so it won't see null. I considered switching to `SqlConnectionStringBuilder`, but it would change key names and the output format, so I'm keeping the existing string shape.

In the restore routine, the database is probably put into single-user mode beforehand, since the last step sets it back to `MULTI_USER`. If `RESTORE DATABASE` throws, that last step never runs and the database stays locked. Wrapping the restore in try and the multi-user reset in finally ensures the reset always runs. If the reset itself then fails, its exception would replace the restore error, and I accept that trade-off.

Tests should cover several cases. A CSV with a short row should load with empty trailing cells. A failing extraction should leave no temp zip behind. A 2022 key should be looked up, and the returned pair should carry the matched release. Scripts with `go`, `GO  `, GO on the last line and CRLF/LF mixes should split into the expected batches, while a line containing `GOTO` should stay intact. A password containing `;"=` should yield a connection string that `SqlConnectionStringBuilder` parses back to the original value.